The shop and the limited-time offers need to remember a player's purchases across restarts, and today they cannot. The game has no record of which store products were already bought, so the "first purchase bonus" on a pack cannot be shown only until that pack is bought. It also does not record whether the player has ever paid or how much they have spent. A chef bought in an offer needs to be unlocked from the level at which it was bought.

The user config manager already keeps purchase-related state in PlayerPrefs: an IAP count and a payer-status string. It has nothing per product, no flag for having paid at all, no running spend total, and no way to mark a bought chef as unlocked. The new in-app flow needs all of these. Crediting a pack has to know whether this store id was bought before, so it can decide on the first-purchase bonus and so the shop cell can hide the bonus text. A paid offer has to flag the player as a payer, add to total spend and, for chef offers, unlock the chef. I'll follow the existing style and use plain PlayerPrefs keys instead of putting this in the JSON config. The bought ids go into one comma-joined string. Checking it with Contains needs System.Linq in this file, which I still need to verify.

The edge cases are an empty list, which I handle by not writing a leading comma, and store ids that would themselves contain a comma, which I assume never happen. SaveChefPurchasedLevel takes source, location and isSave to fit the call sites in the purchase code. For now only the unlock flag and the purchase level are stored. A test should pin down that a gold pack shows "+100 gold" and "First purchase bonus" until its id, such as gold_pack_2, has been recorded, and that the bonus is gone after a restart.